The per-code order speed limiter for options has no test for what happens once its distinct-code limit is reached. Orders for codes already in the window, including repeats within one batch, should still go through; only genuinely new codes should be refused.

RC_OrderSpeedWithCode is built from three numbers, which I read as probably a distinct-code cap, an order cap and a window in milliseconds. The existing tests show a batch being refused when it would exceed the limit. Nothing pins down the case that matters in practice: the window is full of codes, and more orders arrive for those same codes. If the limiter counted each code in a batch as new, or counted a repeated code such as "A" twice, traders would be locked out of instruments they are already quoting. I still need to read RC_TryProcessOrdersCountWithCodes to confirm it tells new codes from existing ones and removes duplicates before comparing against the cap.

I am adding a test rather than changing the limiter. It constructs RC_OrderSpeedWithCode(2, 10, 60000) and fills both code slots with "A" and "B". A second batch of "A", "B", "A" must then succeed, even though it repeats a code and the slots are already full. A batch with "C" must then be refused. The order counts stay well below 10, so only the code rule decides each result.